When every enemy in a repeating wave launched with spacing is shot down partway through its launch sequence, the wave should start over cleanly, with none of its targets marked as launched. Stale launch state must not carry into the next cycle and skip or mis-time targets.

A spaced wave sequence, started through StartPath with PATH_WAVE_SEQ and the repeat flag, keeps a per-target shotTargets array that records which targets have already been launched. Today a wave cycles correctly when it runs to completion. But if the player destroys the targets after shotTargets[0] has flipped and before the rest launch, the restart probably leaves the already-launched flags set. The next cycle then treats those slots as done. The fix belongs where the sequence notices its targets are gone and begins again: shotTargets has to be reset along with the path state, not only when PathCompleted is reached.

The edge case that matters is a partial launch, so the test runs until only the first target has launched. It then hits every current target with Projectile_Stage1, waits a few frames, and asserts that all three flags read false. Iterating over a copy of seq.target matters, because hits probably remove entries from that list while the loop runs.